Two places in the test project clean up the folders the program writes next to the exe, and each keeps its own copy of the same loop. One is a private helper in the test class that runs before each test. The other is the Dispose of the test fixture. The folders are the data folders (ADS, ADS_WAV, CONFIG, SKINS, BASE_OFFLINE) and the per-checker download folders. The two lists can drift apart, and a folder added to one and missed in the other would leak state between tests. There should be a single shared cleanup used everywhere.

Today the test class has a private static wyczyscKatalogi. It walks a fixed array of folder names, "ADS", "ADS_WAV", "CONFIG", "SKINS", "BASE_OFFLINE", "127.000.000.001" and "127.000.000.002", under Katalog, and deletes each one recursively if it exists. Four tests call it first: the two statistics-download tests, the folder-transfer test and the interrupted-send test. The fixture's Dispose carries a literal copy of the same loop after deleting alrinor.txt. Because the code is duplicated, the cleanup before a test and the teardown after it can quietly diverge.

I'll move the loop into a public static UsunKatalogi on the shared helper class. That class already exposes Katalog, writes alrinor.txt and provides Pole, so test code across the project can reach it. Dispose will call it, and the four tests will call it in place of their private helper, which then goes away. I'm keeping the behaviour exactly the same: the same array, the same Directory.Exists guard so missing folders don't throw, and the same recursive delete. I'm not merging it with the alrinor.txt deletion, because the tests only want the folders wiped and the config file kept. The tests that call the bare name after this probably get it through a base class or a static import of the helper class, since they already use Katalog unqualified. I should confirm that resolves before relying on it.

No new test is needed, because this is a pure refactor. What matters is that the existing tests still pass. That would pin down that the folders are gone before each test runs, for example that stale ADS or SKINS files don't show up in the transfer test. It would also confirm that teardown still leaves the exe directory clean.